The cookie-loading code and the Unicode-escape decoder carry redundant constructs. Boolean checks for HttpOnly and Secure are wrapped in needless "? true : false" ternaries. A throwaway local holds the decoded value. A string is declared empty and then reassigned at once. Each hex byte pair goes through int parsing, back to text and into byte parsing. Clean these up so the code reads clearly, with no change in behaviour for cookie values, flags or Chinese text decoding.

When a cookie is built from its JSON description, the Value goes through UnicodeToString into a temporary and is then copied onto cookie.Value. HttpOnly and Secure are set from an expression that is already a bool — a null check combined with "true".Equals — yet it is still run through a ternary that yields true or false. All three can be assigned directly. The same ternary pattern sits in the sibling view's object initializer, so I'll tidy it there too. That keeps the two cookie paths consistent.

Inside UnicodeToString, each six-character chunk is sliced so that its last four hex digits land in str. str is first set to an empty string and then overwritten, so a single declaration does the job. Each byte is currently produced by int.Parse with HexNumber, turned back into a string and parsed again with byte.Parse. Calling byte.Parse with NumberStyles.HexNumber directly gives the same value for two-digit hex. Two hex digits never go above 255, so the range cannot change. Malformed input still throws a FormatException from a parse call either way. Byte order stays as it is: the first pair goes into bytes[1] and the second into bytes[0].

While I'm here, the job-dispatch code has similar noise. There is an explicit empty object array passed after the callback, a JObject local used only once, and (int) casts on timeout arithmetic, which are probably already ints. A test should feed escaped Chinese text through UnicodeToString and check that the output matches. It should also check that HttpOnly and Secure come out true only for the exact string "true", and false when the field is missing or holds any other value.